Logging does nothing today. get_logger, get_smart_logger and get_sys_logger all return null, and every method on a Logger has an empty body, so nothing an application logs is ever kept. I want a logger obtained by name to append readable lines to a file in a "log" folder under the application directory, creating the folder and file when needed. get_smart_logger should keep one file per day, and get_sys_logger should use the name "sys". Messages below a chosen level should be dropped, and nothing should be written after Destroy. Without this, problems in the field leave no trace.

Right now the Logger class is an empty shell. The constructor ignores its name, Destroy does nothing, and the three static factories return null. The doc comment even tells callers to check for null before calling Log. SetLevel, Log and the Debug/Info/Warning/Error/Critical helpers have empty bodies, and InterruptAdapter returns null for every level. Any code that dutifully null-checks simply never logs, and code that doesn't would fail on its first call.

The constructor should do the real work. It stores the name in m_ConsumerAdapter and builds the path with Path.Combine from AppDomain.CurrentDomain.BaseDirectory, "log" and the name plus ".log". It then creates the directory with Directory.CreateDirectory and opens m_SpecificationAdapter as a UTF-8 StreamWriter over a FileStream in Append mode. Path.Combine discards the earlier parts when a later one is rooted, so an absolute name becomes the file path itself, less the ".log" suffix. I'll document that rather than fight it. I open with FileShare.ReadWrite because nothing stops two loggers with the same name from existing, and someone will want to tail the file while it grows. AutoFlush goes on so a crash doesn't swallow the last lines.

Elsewhere the project configures log4net through ReadConf, so routing through log4net is an obvious alternative. I'd rather keep Logger self-contained so it works whether or not a config file was read. A plain append-only writer is enough for what the doc comments describe. The factories then become thin: get_logger constructs, get_sys_logger passes "sys", and get_smart_logger appends the date from DateTimeEx.GetCurDateV2(). Per the intended "name_yyyyMMdd" form, that should give one file a day. I should confirm GetCurDateV2 actually produces that format.

For levels, SetLevel stores the threshold in _ParameterAdapter, and Log returns early when the level is below it. Log keeps its default of WARNING. Its uninitialised default is probably zero, which would drop nothing until someone calls SetLevel; I should check its declaration. Each kept message becomes one line of the form time - name - level - message. The time comes from DateTimeEx.GetDataBaseTime() and the level from InterruptAdapter, which becomes last.ToString(). For named enum members that gives names like "ERROR". For 0 or anything outside the defined members, ToString yields the number, which is a reasonable fallback and worth stating in the comment. The five helpers just forward to Log with their fixed level.

Concurrency and teardown come next. Both the write and the close take lock(this). Destroy closes the writer and sets it to null, and Log writes through a null-conditional, so logging after Destroy quietly does nothing and a second Destroy is harmless. Messages containing newlines will span several lines. I'm leaving that as is, but it's worth remembering. Callers that still null-check the factory result keep working; they just start producing output. I'll rewrite the doc comments that promised null.

A test should pin down several things. get_logger("x") creates log/x.log under the base directory and appends rather than truncates. The line format holds, and a bare Log call records WARNING. After SetLevel(ERROR), Info and Warning write nothing while Error and Critical do. Nothing appears after Destroy. Two loggers of the same name can write to one file together. InterruptAdapter on 0 gives "0". get_sys_logger writes sys.log, and get_smart_logger's file name carries today's date.